The world tests have no coverage for destroying objects that stay out of bounds for too long. A test is needed to show that an object outside the camera view gets destroyed once its time out of bounds passes the configured limit. It should also show that an object inside the view keeps a zero out-of-bounds time and survives.

The nearby bounds tests already build a scene through BoundsScene(CameraView()), which returns an inside object, an outside object and an actor. They check moving or wrapping but not destruction after a delay. The components the test needs are probably BoundsStateForAction and OutOfBoundsTime on each group member, BoundsAction_WriteState on the actor to record each member's bounds state, and DestroyOutOfBoundsAfterTime on the actor. I aim that last one at the group through inside.transform.parent.gameObject rather than listing the objects one by one, which assumes both members share that parent. I should confirm that in BoundsScene.

I set time to 0.3 and step FrameLoop.Seconds(0.25f) twice. That straddles the limit. After the first step the outside object must still exist, and its outOfBoundsTime should exceed 0.2, which shows time is counting up and not yet past the limit. After the second step, 0.5 seconds in total, the outside object must be gone, checked through Unity's destroyed-object falsiness. The inside object's outOfBoundsTime must still be exactly 0, which pins that in-bounds members never accumulate time.